When a photometry matches no UTE class at all, with neither an F1+F2+F3 nor an F1+F2 candidate, TryGetUTEClass fails with an out-of-range error instead of answering. For example, downward light only beyond 60 degrees triggers it. It should return true with an empty notation, so callers get a result rather than a crash.

Right now, when nothing matches F1+F2+F3, the code copies fccVector[0] into fluxClassVector, but only if fccVector is non-empty. It then reads fluxClassVector[0] without checking, and the old comment even claims the copy keeps that index valid. When fccVector is empty too, that read throws. I want to pass fluxClassVector.FirstOrDefault() instead, so an empty list hands GetUteNotation a count of 0 and a default class. I'm assuming GetUteNotation yields an empty string when the count is zero; that needs a check inside it. If it does, this is the smallest fix that keeps the existing single call. Adding a separate early return would duplicate the notation logic. I'll also need to confirm System.Linq is imported and correct the comment.

The test should build a distribution with downward light only beyond 60 degrees, then assert that TryGetUTEClass returns true and that the notation is "". The existing cases, including "0.60E+0.10T" and null giving false with "-", must stay unchanged.